Several lines in the review view model carry trailing spaces or tabs: opening braces in ValueToText, OnIncrement and the EnableDecrementCombined setter, and two #region/#endregion markers. These cause noisy diffs and editor warnings. The file should be free of trailing whitespace, with no change in behaviour.

The view model code does what it should. Stepping goes to the controller through an event, EnableDecrementCombined returns _enableDecrement && DecrementEnabled, and its setter notifies the view. The only problem is invisible whitespace left after a few tokens. It sits after the opening braces of ValueToText, OnIncrement and the EnableDecrementCombined setter, after "#region Commands", and after one "#endregion". This shows up as churn whenever someone's editor trims lines on save, and it trips whitespace checks.

I am stripping only that trailing whitespace and leaving the blank lines and other layout alone. That keeps the edit purely cosmetic and easy to review. A broader reformat would touch far more lines and hide any real change. Because no tokens change, there is no new behaviour for a test to cover. The existing tests for increment and decrement enabling should pass unchanged. No other files are changing, though they probably need the same check for trailing whitespace.